When someone cancels the employee status print dialog, the save still tries to build an electronic status record for each employee row, even though there is no transaction number. Every row then fails in the background and ends up with a null file. A cancelled print should leave electronic status records untouched.

Today PR_KEY_TRANNO starts as an empty string and is filled only when FrmHr_Employee_Status_Print returns DialogResult.OK. The foreach over mtable.Rows that follows does not care about that. For every row that is not deleted, it resets employeestatus and goes into the try block that builds the electronic status. The existing comment says Convert.ToDecimal in CreateEStatusBinary then fails on the empty number. That failure is reported in the background and leaves a null file. So a plain cancel turns into a spurious failure for each row.

The smallest fix is to add PR_KEY_TRANNO.Length > 0 to the row guard next to the Deleted check. Rows are then skipped outright when there is no transaction number. I prefer this to catching the conversion error inside CreateEStatusBinary, because cancelling is a normal user choice and should not go through the error reporting. I will rewrite the comment to say nothing is written or changed on cancel. The rest of the save outside this loop probably still runs, and I should check that it does not depend on employeestatus being set. A test should check that cancelling creates or changes no status record and reports no failure, while OK still writes one record per non-deleted row.